Date literals built by the shared SQL date helper use the 'yyyy-MM-dd HH:mm:ss' form. SQL Server can misread that form under some language or DATEFORMAT settings, which swaps day and month. Every date literal the application sends should be read the same way regardless of server or session language. The code that formats dates on its own should use the shared path.

DatabaseHandler.SQLDate wraps the date in quotes as 'yyyy-MM-dd HH:mm:ss' under InvariantCulture. SQL Server does not treat the dashed form as language-neutral for datetime, because under some language or DATEFORMAT settings it can swap month and day. Other code already knows this. The private sqlDate helper in the transactions code and the inline literals in the debtor ageing and debtor transactions reports all use 'yyyyMMdd HH:mm:ss', and SQL Server reads that unseparated form the same way under every setting. So the shared helper is the one that is out of step.

I will change SQLDate to the unseparated format and update its summary to say why. Then I can remove the duplicate private sqlDate and the inline strings and route all of them through DatabaseHandler.SQLDate, so the format lives in one place. Keeping InvariantCulture still matters so that the time separators do not follow the thread culture. Any other callers of SQLDate probably gain from this without change, but they still need a look.

A test should run SQLDate on a date whose day is 12 or less, such as 3 February, and check that it gives exactly '20250203 HH:mm:ss'. It should also check that midnight and 23:59:59 values come out right.